The battle simulation test currently loads the BigDataTest scene inside the shared test process. It also reads and deletes Test.json from the current working directory. The simulation drives process-wide managers in a way no ordinary scene does, so running it in-process can leak state into other tests. The test should run the simulation the way a player launches it, isolated from the test run, and still check the written record.

Right now BattleSimulationWritesItsRecordToTestJson deletes Test.json, calls LoadScene with BigDataTest and BattleLogic, steps the engine once, then parses Test.json from the working directory and deletes it again. The trouble is that this simulation touches process-wide managers, which ordinary scenes don't. Hosting it in the test process therefore risks polluting state for every later test in the same run. Writing into the shared working directory is also fragile. A per-test cleanup of the managers would be tempting, but I can't be sure I'd reset everything the simulation touches. A separate process gives isolation by construction and also matches how a player actually starts it.

So I'll launch dotnet against typeof(Program).Assembly.Location, passing BigDataTest and BattleLogic as arguments. It runs in a simulation folder under DataFolder, and GAME_DATA points at that same folder. I'll drive it through stdin with "wait 1" then "quit". That command protocol is something I still need to confirm the host accepts. Stdout and stderr must be drained asynchronously, or a full pipe could hang the child. WaitForExit gets a 60000 ms bound so a stuck host fails the test rather than hanging it. Test.json is then read from that folder, so the explicit deletes go away. The assertions stay the same: stage is in 1..3 and score is positive.